Where a reward popup or a share view gets loaded, the local that holds it is still called `pGameObject`. That name says nothing about which view it is. In the task reward handler the same variable is shown for some task types and destroyed for others, so it is easy to lose track of what is being handled. The local names should say which view they hold, and behaviour should stay exactly the same.

In the task reward handler, the code reads the task id, prize count and total count. It then loads the "Rewar" view into a local called `pGameObject` and activates it. After that it switches on `iType`. Prize, diamond and integral tasks call `TaskFinishLayer.Show` with an icon index and text. The shared-task case and the default case destroy the view again. The name `pGameObject` hides that this one object is the reward popup. That matters most where it is destroyed. My plan is a pure rename to `pRewarObj`, which mirrors the view key "Rewar".

The same generic name appears elsewhere. The lottery layer loads "Rewar", and the red-gift layer loads "ShareView", so I'll rename those to `pRewarObj` and `pShareView`. In the lottery prize handler, the first int is a prize code that gets mapped through `getIndex`, yet it is called `iIndex`. Naming it `iPrizeCode` keeps it apart from `m_iRIndex`. I'm deliberately not pulling the repeated `GetComponent<TaskFinishLayer>()` calls into one variable. I'm also not restructuring the load-then-destroy flow, because this pass is about names only. Every use inside each scope has to be renamed together, including both `Destroy` calls, or the code won't compile. No tests are needed beyond a build and a quick check that each reward type still shows, or drops, its popup as before.